In the absorb handling, the variable holding the absorbing owner's weapon is called `key`. The name suggests a lookup key or something related to a license, so readers misread the logic. Rename it to say what it holds, the weapon of the block's owner. Behaviour must not change at all.

When a matching entry in AbsorbList equals e.ParentComponent, the code walks from the block to its AbsorbComponent, then to that component's Parent. On the Parent it looks for an AIWeaponComponent and, if none is found, a PlayerWeaponComponent. Both results are stored in a WeaponComponent local named `key`. If both are null, the method returns true and leaves the block's lifespan unchanged. Otherwise it sets lifespan to 0, calls AbsorbWeapon(weapontype) on the weapon, and returns true. The name `key` says nothing about this. It reads like a dictionary key, which is confusing inside a loop over a list.

I am renaming it to `ownerweapon` at its declaration, the fallback assignment, the two null checks and the AbsorbWeapon call. The existing comments already talk about "the owner's AI weapon" and "an owner with neither weapon", so the new name matches them. I am not adding a local for the repeated GetComponent<AbsorbComponent>(true) chain, because that is a separate cleanup and would make this pure rename harder to review. The identifier is local to the method, so nothing else needs to change. Existing tests should keep passing: AI weapon chosen before player weapon, no owner weapon gives true with lifespan kept, and the first match sets lifespan 0 and absorbs.